When the server refuses the connection or fails while the request body is being sent, the exception escapes the REST call instead of going through the same error handling as failures while reading the response. Connection failures should be caught and recorded like any other request error.

Right now this method sets OP-ID, then calls request.GetRequestStream(), writes parameter and closes the stream. Only after that does it enter the try that wraps GetResponse() and the token handling. GetRequestStream is where the connection actually opens. So a refused or dropped connection throws before the try and skips whatever the catch does, while the same failure during GetResponse is handled. The fix is to move the stream open, write and close inside the existing try. I don't want to add a second try/catch around the write, because that would duplicate the handling and could drift from it. The sibling services get the same move, including the async variants where the 90000 ms request-stream TimeoutException now lands in the catch too.

One edge case is that a failed write leaves the stream unclosed. That was already the case before, so I'm not changing it here.

A test should point the request at a closed port and check that the call returns through the catch's error path rather than throwing. Whether any retry or relogin logic in the catch expects only response-phase errors still needs a look.